The folder icon for the archive contents tree is loaded from next to the executable by string concatenation with a hard-coded backslash. The path should be built the standard way, so the lookup does not depend on how the directory string is formed or on the Windows separator.

In both places where the tree view's image list is set up, the code appends "\\folder.png" to Path.GetDirectoryName(Application.ExecutablePath) and passes the result to Image.FromFile. This works only because the directory string comes back without a trailing separator and the separator happens to be a backslash. If the executable sits at a drive root, GetDirectoryName probably returns a value that already ends in a separator, and the concatenation then produces a doubled one. Path.Combine handles both cases and uses the platform separator, so I am switching both call sites to it.

I am not changing where the icon is expected to live. If folder.png is missing next to the executable, Image.FromFile still throws as before. Both constructors get the same fix so they stay consistent. A test should check that the combined path ends in folder.png inside the executable's directory, with exactly one separator.